On Linux and other Unix systems, the .NET wrapper for the TM1 native API never learns which API version it is running against, and its finalizer never disconnects on the native path. Unix hosts need the version filled in and the session cleaned up as they are on Windows.

Today the version fields _API_Major_Version and _API_Minor_Version are only set by the branch that reads the loaded DLL's file version info (ProductBuildPart and friends). A Unix shared library carries no such version resource, so on Unix those fields stay unset. The finalizer has a similar gap. On the native path it calls Disconnect only when GetModuleHandle("tm1api.dll") returns non-zero. That is a Windows call, and on Unix the library isn't loaded under that name, so it can't answer the question "is the library loaded?"

For the version, I'll add an else-if on PlatformID.Unix that asks the library itself through TM1SystemServerVersionGet. It splits the result into major (version / 100) and minor (version % 100). That encoding is an assumption I still need to confirm against the API docs. For the finalizer, Unix skips the module check and always calls Disconnect. That means Disconnect probably has to tolerate running before any connect or library load, and I should check that. Tests should pin down the version split for a known value, and a finalizer run on Unix with no prior connection.